Trees land in the wrong x range whenever the map is not centred on zero. With MAP_X_LEFT at 0 and MAP_X_RIGHT at 100, they end up left of the map, off the terrain. They should land between MAP_X_LEFT and MAP_X_RIGHT, the same way z already does.

TreeCreator picks x in 0..XRANGE and checks the mirrored position map for a fully opaque pixel. It then computes plantPositionX as x - MAP_X_LEFT - XRANGE. XRANGE is probably MAP_X_RIGHT - MAP_X_LEFT, so this works out to x - MAP_X_RIGHT, as the existing comment says. That is correct only when the bounds are symmetric, like the defaults -500..500 or the test's -50..50. For any other left bound, the trees shift by the wrong offset. The z axis already uses z + MAP_Z_BOTTOM, so I'll make x match with x + MAP_X_LEFT. I'm not adding a special case for symmetric maps, and the pixel lookup stays as it is.

The tree test should take the left bound as a parameter, with right = left + 100, and run at both -50 and 0. Opaque pixel column 1 has to map to the last quarter of the map, from left + 75 to left + 100. Tree height should follow the terrain rise measured from left, not from a fixed -50.